The unlock prompt for locked paints and tyres in the car item list goes through its own separate popup class. Instead it should go through the shared info-window popup system, so all popups look and close the same way. Tapping an already-unlocked item should still dismiss any open prompt.

Right now CarItemsView.OnClick calls into WatchAdToUnlockItem. If the item is unlocked, it calls CloseInfo. Otherwise it calls AddInfo with a paint or tyre question, the money cost, and the "BuyYes" and "WatchBuyOk" callbacks. I want that popup to live in InfoWindowsCtrl alongside the other info dialogs, so one class owns the popup instance. InfoWindowsCtrl has a static sington reference. So I add a static CloseInfo that destroys sington's gameObject, guarded by a null check so closing with nothing open is harmless.

For showing the prompt I call InfoWindowsCtrl.AddWatchADInfo with the same arguments as before. That method still needs to exist in InfoWindowsCtrl with this signature. I can't reuse the existing AddInfo because its parameters (isTip, nofunction, iteminfo) don't fit a cost plus a watch-ad callback.

A test should check that both locked cases open the popup with the right text and callbacks. It should also check that tapping an unlocked item closes an open popup and does nothing when none is open.